Two comments in the module-load and exit-list code say the wrong thing: one about which stage's message a load error reports, one about when the exit list grows. They should match what the code actually does, so readers don't misjudge error reporting or growth.

The code in the load-failure path calls ThrowModuleLoadException with GetErrorMessage on the holder. The comment says that message comes from the last completed stage. My reading is that each stage stores its message before it runs. So the text in the holder when the exception hits belongs to the stage that failed, not the one before it. I am rewording the comment to say that. The call itself stays as it is.

In the exit-list growth code, the check is *__pexit_list_size - 1u < (uint)num >> 2. For integers, "greater than capacity - 1" is the same as "at least capacity". So growth happens once the used slot count reaches capacity, not capacity - 1 as the comment says. The remaining arithmetic in that comment, for 32 slots, still holds. I am changing only these comments. No behaviour changes, so no test needs updating.